After an incremental (G91) block, the G-code sanitizer should make the following axis moves explicitly absolute. The current rule rests on rough whole-line text checks that also look at sequence numbers and comments. It should act on the actual command text, and N numbers must stay at the front.

Right now the loop keeps a G90_again flag. It is set when a line contains "G91" and cleared when a later line contains "G90". While it is set, any line with an X/Y/Z/U/V/W word before a "(" that has no G90, G91, G28 or G30 gets "G90" put in after its optional N word. The flag test and the insert test are written inline as plain Contains/IsMatch calls over the whole line. So the N word and any comment text count too, and the two tests can only be changed together by editing this loop.

I plan to split each line into its N prefix and the rest. The rest goes to one helper, G90_Again, which takes the flag by ref and returns the rewritten text, and I put the prefix back in front. The call site still works out whether the line is an axis move other than G28/G30. The G90/G91 exclusion, the flag update and the "G90" insert all move into the helper, so I still need to check that it handles a G91 line with a move, a G90 line, and comments correctly. Tests should check that N numbers are kept, that moves after G91 get G90, that G28/G30 lines are left alone, and that a G90 line clears the flag.